The DMR3 resolver no longer builds. The enum it passes to Dmr3Map.RetreiveDmr3Map, which tells the map whether to look up a site, system, flexible channel, control channel or revert channel, has been renamed in the shared code. Every lookup in the resolver still uses the old name. Other compile-logic and constraint code is being moved to the renamed shared APIs at the same time. This resolver needs the same update so the solution compiles again. Site, system, channel-plan and channel resolution must behave exactly as before.

Each DMR3 resolver method in this file gets its shared-map object from Dmr3Map.RetreiveDmr3Map<T>, passing a kind value and a BL record. The site resolver asks for a DMR3GlobalSiteObject with Dmr3Type.Dmr3Site. It throws "sites are empty at current system" if the site list tag has not been filled yet. The system resolver first initializes the map when cpSysBlocks.Tag is null, then asks for Dmr3System. The channel plan resolver looks up the system from blRec.Parent.Parent and fills records only when sys.channelPlanUUID matches the plan's UUID. The flexible channel plan resolver asks for FlexibleChannel. The channel resolver checks ControlChannel first when cControl is set, and then RevertChannel when the channel type is REVERT_CHAN.

The kind enum is now called Dmr3Types in the shared code. Its members keep the names this file uses: Dmr3Site, Dmr3System, FlexibleChannel, ControlChannel and RevertChannel. So every Dmr3Type reference here fails to compile, while the argument positions and member names stay valid. The other files in this batch show the same pattern. The PCRVersion members used by the control channel classifier are renamed, the OneTouch constraints use the renamed call-type masks, and the document's Items becomes GetItems(). This looks like one coordinated move to the updated shared APIs.

The fix is to qualify each call with Dmr3Types and leave everything else alone. One alternative is a using alias that maps the old name onto the new enum. That would compile, but it keeps a stale name alive in one file while the rest of the project moves on, which makes later searches confusing. Restoring the old name in the shared code, for example as an obsolete duplicate, would undo the rename for everyone. So I update the call sites directly and keep the generic type arguments and record arguments exactly as they are.

The one real risk is lookup behaviour. If the map keys its entries by the enum's numeric value, and the rename also reordered or renumbered members, a lookup could silently return the wrong kind of object or null. I still need to check that the renamed enum's members map one-to-one to the old ones. It also needs a look whether anything persists these values. The control flow stays the same: the null-tag throw for sites, map initialization by the first system, the UUID check for channel plans, and control channel before revert channel.

Other code probably still uses the old enum name, at least where the map is filled, likely inside Dmr3Map.Initialize and nearby code. A project-wide search for Dmr3Type is needed so nothing else breaks. The misspelled RetreiveDmr3Map stays as it is, because renaming it is outside this task.

For tests, I want a document where each kind resolves to the same CPRecordDescriptor results as before. Resolving a site before its system must still throw the "sites are empty" exception. A channel plan the system does not reference must map to nothing. A channel flagged as control must take its system index from the control channel entry, and a revert channel from the revert entry. Most of all, the tests should catch any swapped enum value showing up as a null object or a descriptor of the wrong type.